The ultra-form aura and the floating-event levitation have no tests in the Ki test class. Nothing checks that taking a transformed sprite restarts the aura's build-up, or that dropping the form brings it back to full. Nothing checks that a floating event is drawn lifted above a separate shadow, or that it settles to the ground while a dialogue with it is open. Both behaviours depend on timing and on the content manager and are easy to break without noticing. I want regression tests that pin them down without needing real assets.

The existing tests in this class drive a local player (`_me`) on a map (`_here`) and check ki-beam phases through static helpers. The transformation and levitation code already exposes similar static entry points. `Transformation.FormAuraStrength(entity, now)` gives the aura intensity. `Levitation.Couper(entity, ref source, out shadow, out height)` trims a sprite's source rectangle and reports a shadow strip and a lift. So the cheapest coverage is to exercise those directly, not to render anything.

For the form test, the awkward part is that taking a form probably tries to play its sounds through `Globals.ContentManager`. I don't want real audio or a dependency on the repo's resources. So I point `ClientConfiguration.ResourcesDirectory` at a fresh temp directory and install a `MonoContentManager` with a null game, so the lookups find nothing and no sound plays. The resources directory must be restored and the content manager reset to null in a finally block, and the temp folder deleted, or other tests would inherit them. Then I check three things. With a plain sprite the strength is exactly 1. Right after `TransformedSprite` is set and `Update` runs, it sits between 0 and 0.5, since it is just starting to build. After the form is cleared it is back to 1. I use a range for the middle case because the exact value depends on elapsed milliseconds.

For levitation I need an `Event` whose `AnimatedTextures` has a `Floating` entry, because that is presumably what marks it as a floater. Loading a real texture is overkill, so I write a small private `IGameTexture` stub. It reports a 64×192 sheet, returns no pixels and no atlas, and its dispose does nothing. The event is not passable, which likely matters for how it is treated. With a 32×48 source, the trim should give a 43-high body and a 5-high shadow, and the lift should be at least `Levitation.Ombre`. I pin those exact numbers because they are the visible contract.

The landing case needs an open dialogue tied to the event. I add an `EventDialog` with its `EventId` to `Globals.EventDialogs`, call `Update`, and wait `Levitation.EveilMs` plus a small margin. Then I update again and expect `Couper` to return false and leave the height at 48. The sleep is real wall-clock time, so the margin keeps it from being flaky. The dialogue list is static, so it must be cleared in a finally block.

No production code needs to change. The new usings cover the events, configuration, content, framework graphics and file-management namespaces that the stub and setup reference.